Erasing a card can fail silently. If writing file 4 or file 5 fails, the erase stops and nothing is shown. The user gets neither the erase-failed message nor the card-erased confirmation and cannot tell whether the card is blank. Any failure in the erase sequence should show the same erase-failed message that failures on files 1 to 3 already show.

The erase routine creates a SmartCard and calls Write3CTFile for files 1 to 5 in order. Each call writes null with the final flag set, and the routine returns at the first call that fails. For files 1 to 3 a failure first shows MainWindowViewModel_EraseFailed through CenteredMessageBox with the exclamation icon. For files 4 and 5 the branch only returns, so the user sees nothing. The comment above the block describes this inconsistency as if it were intended. I can't find a reason in these lines to treat files 4 and 5 differently. It looks like the message calls were simply left out of those two branches. The CardErased message appears only after all five writes succeed.

The smallest fix is to add the same CenteredMessageBox.Show call, with the same resource strings and icon, to the file 4 and file 5 branches, and to rewrite the comment so it states one behaviour. I thought about folding the five calls into a loop over file numbers, which the repeated code invites. I'm keeping the explicit branches so the change stays small and the order and early exit stay obviously unchanged. ErrorMessage is still not shown to the user, and I'm leaving that as it is. Checking this properly needs a way to make a write fail, which probably means a fake reader. The check should confirm that a failure on file 4 or 5 shows EraseFailed exactly once, never shows CardErased, and makes no later writes.